The integration tests still use mnemonic article codes such as MAGLIA01, PROFUMO01, JEANS01 and OROLOGIO01. The demo SAP database is moving to numeric item codes like those a real customer would use, and the tests need to follow it: MAGLIA01 becomes 100003, JEANS01 becomes 100004, PROFUMO01 becomes 100007 and OROLOGIO01 becomes 100008. The tests also do not cover how an Italian address is formatted from the country's address format in the demo data. Without that check, a regression in GetFormattedAddress for Italy can go unnoticed. A case for it is wanted.

The country test looks up Italy through GetNazioneByIsoCode("380"), checks its code and name, and confirms that France is in the list from GetNazioni. That is all it does. It never touches GetFormattedAddress, even though the demo Italy record carries an address format, "$1$N$3$2$5[U]" going by the new comment. That format should give the street, a line break, then postcode, city and province in upper case.

I plan to extend the existing test rather than write a new one, and to rename it so the name says it also checks the Italian address. The assertion passes "Via Roma 5", "Milano", "20121", an empty block, "mi" and country "IT", and expects the exact string " Via Roma 5 " + Environment.NewLine + "20121 Milano MI ". Pinning the leading and trailing spaces is deliberate, since that is how the formatter probably joins its tokens today. Using Environment.NewLine keeps the test independent of the platform. The lowercase "mi" becoming "MI" is the case that checks the [U] modifier on the province. I still need to check the formatter's signature to be sure the argument order is right, in particular which empty string maps to which field.

The label test inserts list rows and a temporary giacenze row for MAGLIA01, then reads the barcode back by ITEMCODE. In the reworked demo data that article is 100003. Every literal has to change together, meaning both inserts and the SELECT, or PrepareLabelsFromGiacenze will produce nothing for the queried code and ExecuteScalar will return null. The expected barcode 8001234000028 stays the same. I am assuming the new demo data still links that barcode to 100003 at the same size index, and I need to confirm that against the seed scripts.

Other test files need the same renaming, with the same mapping of codes. There are also the stock and availability tests, the report-layout barcode rows, and the retail sales tests. The retail tests are a good place to add a check on intercompany sales from the other group company's R01 store in SBODEMO2, since the new demo data probably adds it.